When a TLConfig is cloned or copied, the SFS model name is lost. The copy ends up with a different or empty model selection than the original. Cloned configurations should keep the same SFS model name so that later calculations on the copy behave like the original.

TLConfig implements ICloneable, and it has two places that copy properties member by member onto a new config. One sits near CoatedHeight2, ClearanceToPlane and IsCoplanar. The other sits near the roughness factor models, CoplanarDielectricsBetweenTraces and UseSolderMask. Both copy many fields but neither touches SFSModelName. The property was probably added to the class later and never wired into these copy routines. So any clone falls back to SFSModelName's default, and the model the user chose silently disappears.

The fix is to assign SFSModelName in both routines, next to the surrounding scalar assignments. A string is immutable, so a direct assignment is enough and no deep copy is needed, unlike the dielectric array. I am not restructuring the copy into something reflection-based, because the rest of the class copies explicitly. A test should build a config with a non-default SFSModelName, run each copy path, and check the name survives. Ideally it also checks that the copy is independent of the original.